Picking a saved profile in the test settings dialog also changes the power amplifier selection. The amplifier describes the hardware on the bench, not the battery or the test, so a profile saved on one setup can silently select the wrong amplifier on another. Profiles should carry only the battery and test settings. The amplifier should keep the current test's value until the user changes it by hand.

Right now `Fill(TestInfo)` loads every setting except name and description into the controls, including `cboAmp.SelectedIndex = (int)Test.PowerAmpType`. On load it runs with `m_Test`, and it is probably also the path used when a profile is applied. The profile string joins `PowerAmpType` in with the battery fields and the `TypeData` XML. That means applying a profile always overwrites the amplifier choice. The amplifier belongs with the hardware, not with a reusable battery/test recipe, so I will take it out of the profile on both sides. `Fill` stops touching `cboAmp`, and its summary comment will say it skips the amplifier too. The dialog's load sets `cboAmp` once from `m_Test.PowerAmpType`, right after the initial `Fill(m_Test)`. I don't want to special-case it inside `Fill`, because that would mean passing a flag just to tell the load call apart from the profile call.

Dropping the field from the `string.Join` changes the profile format, which now ends with the battery fields, the cutoff volts and the XML node. The matching parse code needs a look so its field positions line up. I also need to check how it handles profiles already saved in the older format, which still carry the amplifier value before the XML. A test should open the dialog on a test with a non-default amplifier and apply a profile that was saved with a different one. It should then confirm that `cboAmp` is unchanged and that a newly saved profile contains no amplifier value.